The `DraggablePopup` control exposes an attached property spelled "DragableElement" (with `GetDragableElement`/`SetDragableElement`), while the class itself is spelled "Draggable". The misspelling is part of the public API, so every caller has to repeat it, and anyone searching for "Draggable" misses these members. Please correct the spelling to "Draggable" throughout the attached property, its accessors, its change callback and the mouse-down handler. Update every place in the project that uses the old names. Dragging a popup by its header must behave exactly as it does now.

Right now `DraggablePopup` registers an attached property under the name "DragableElement" and backs it with `DragableElementProperty`, `GetDragableElement`, `SetDragableElement` and the callback `OnDragableElementChanged`. The callback casts the owner to `DraggablePopup`, unhooks the instance handler `DragableElement_MouseDown` from the old element's `MouseDown` and hooks it onto the new element. The same handler is also attached to the grid's first child that has the `IsDragElement` flag set. The feature works; the only problem is the spelling, which clashes with the class name and the `IsDragElement` property next to it.

I'm doing a straight rename of every identifier and of the registration name string, to "DraggableElement". I considered keeping the old accessors as obsolete forwarders for compatibility. I'm not doing that, because this is an app-internal control and the callers are in the same project. The registered name is the one thing that needs care. XAML resolves an attached property through its `Get`/`Set` accessors, and the name passed to `RegisterAttached` should match them. So any markup that still says `DraggablePopup.DragableElement` will fail to load, and I need to search XAML as well as C#. The known C# callers are the two settings controls' Loaded handlers, which call `SetDragableElement(popup, HeaderPart)`. Both move to `SetDraggableElement`. Other files may reference the old names too, so a project-wide search for "Dragable" is part of the job. Renaming the private handler `DraggableElement_MouseDown` is purely internal, but it keeps the subscribe and unsubscribe calls consistent.

The behaviour itself doesn't change. The null checks on the old element, the new element and the popup stay as they are. The hard cast still throws if the owner is not a `DraggablePopup`. A test should set the property to one element, check that a mouse-down on it starts the Thumb drag, then replace it with a second element and check that only the second one reacts. It should also check that the markup using the new name loads.